The output-function enumerations in the domain library have been renamed, probably including the scope, category, AND/OR and logic-level types. The GenericConfig code that builds and reads output behavior packages still uses the old member names, so the project no longer builds. It needs to compile again against the current domain vocabulary, and the generated configuration must stay exactly as it is today: the same triggers, trigger modifiers and OnEvent/OffEvent packages for every scope and function type. Panels depend on those packages, so this has to be a pure rename with no change in behavior.

In this file, the logic that builds an output function's behavior package picks trigger strings by branching on `scopeType`. For alarms, an area or control-panel-area scope (`Area` or `CPArea`) gets summary triggers, and `Device` gets per-device ones. For troubles, area scope gives `T_SUMMARY_TROUBLE` or `T_SUMMARY_ANTIMASK_TROUBLE`, and device scope gives `T_TROUBLE`. For the external-system tamper function types, both area and device scope set `T_ALARM` with the `TM_TAMPER` off-trigger modifier. After that, a chain of conditions decides whether to emit split OnEvent/OffEvent packages. For device scope this happens from `FIRMWARE_V1_75` onward, or when disconnected, for types picked by `IsChangedFunctionTypein1375`. It also covers the antimask, reportable external tamper and transmission-path trouble types, with area-scope branches only for antimask and the `IsChangedFunctionTypein1375` types. Further down, blocked and bypass summary triggers are chosen the same way.

The problem is only naming. The `OutputFunctionScopeTypes` members these comparisons use have, I believe, been renamed on the domain side to `AreaWide` and `DeviceSpecific`. The sibling files point the same way: they move to `PanelWide`, `InternalProgramSpecific`, `UserSpecific`, the short category names, `AndOrTypes.AND`, `ActiveLow`/`ActiveHigh` and a renamed printer-language default. The code no longer compiles, and every reference has to follow the new names.

One option is to add obsolete aliases with the same underlying values back into the domain enums, so this code compiles untouched. I'd rather not. It leaves two names for one concept, invites mixed use in new code, and only delays the cleanup. Comparing enum values through strings would be worse, because it hides typos from the compiler. A direct rename in each comparison keeps the compiler checking every use. Because only the identifier changes, the value being compared stays the same, so branch selection is unchanged.

The edge cases are the members that are not renamed and the places where a name turns into text. `CPArea` and `Summary` keep their names and stay exactly as they are, with `CPArea` paired with the renamed area member in the same conditions. In this file the scope values are only compared and never turned into strings, so no emitted text changes here. That is not true elsewhere. A sibling file passes `OutputFunctionScopeTypes.PanelWide.ToString()` into `CreateCommonBehaviorItemPackage`, where the old code passed a differently named member. I still need to look at whether that string reaches the written configuration, and whether the panel or the reader side expects the old text. Separately, that sibling partial of `LDCfgManager` drops its own `m_Logger`, probably because another part of the partial class declares it. I should confirm one declaration remains.

The other affected spots are the output-device writer (scope `switch` and the AND flag), the reader (area scope case and the `ReverseLogic` mapping) and the panel-wide recurring-condition builder (category switches). Any other files using the old names will show up as build errors and get the same treatment.

A test should generate behavior packages for a fixed set of output functions covering summary, area-wide, CP-area and device-specific scopes. The functions should include hold-up alarm, antimask trouble, external tamper, transmission-path trouble, blocked and bypass types. It should compare the result with the output captured before the rename. It should pin the trigger and `offTriggerModifier` values, and whether split OnEvent/OffEvent packages appear under `FIRMWARE_V1_75` versus older firmware. A round trip through the reader should also check that `ReverseLogic` still maps to the same logic level.